The two process-running helpers in SystemInfo hold their captured text in variables called `error`, `s` and `s2`. These names say nothing about which stream each one holds. Here `error` is not an error at all but the pending read of standard error, which makes the precedence rule hard to follow. The variables should get descriptive names, and the behaviour should stay exactly the same.

Both helpers start a process and begin an async read of standard error while reading standard output to the end on the current thread. Then they take the error result, wait for exit, and return standard output if it is non-empty, otherwise standard error if that is non-empty, otherwise a fallback in the else branch. The logic is sound. The names are the problem. `error` is a task rather than error text, and `s`/`s2` force a reader to trace back to learn which is which. The comment about precedence mentions "standard output" and "error text", but nothing in the code matches those words. I'll use `errorRead` for the pending task, `output` for stdout and `errorOutput` for stderr, so each name reads as a noun matching its role.

I could merge the duplicated body into a shared helper, but that widens a naming cleanup into a structural change. I'll keep each method's shape, the ordering of reads, and the WaitForExit call as they are, so the deadlock-avoidance reasoning in the comment still holds. I'm also tidying a redundant parenthesised assignment in the property-reading code at the same time. No behaviour changes, so existing tests should stand. A test worth keeping would pin the precedence: stdout first, then stderr.